At the end of a tiggy (kergetozo) game, a client can decide whether it won or lost by looking at another player's car. If a remote car carries the "Car" tag too, the result depends on which car is found first. The outcome should always be decided by this client's own car.

Right now gameOver_kergetozo_trigger takes the first object tagged "Car" and compares its parsed name against who. That only works while the local car is the only one with that tag. In multiplayer, remote cars can have the tag as well, so the loser or winner branch gets picked from whichever car Unity returns first. The fix in NetworkManager picks the car whose PhotonView.isMine is true. A lookup by name can't do that, because the names are the player numbers that get compared.

For the test, I add an optional bobsCarFirst parameter and a new InlineData case. Before Join, it spawns Bob's car through PhotonServer.Spawn and names it "1", so it exists ahead of the local car named "2". With who = 2 and isWinning = true, the local client should still take the loser path and get 1000 and one coin, just as when Bob's car is absent. One open point: Bob's car also needs the "Car" tag and to come first, or the case proves nothing. I should check that Spawn sets this up.